In the AI assistant panel, chat lines that report a step have no way to bring that step's screen back. A user who scrolls up past a step has to find it again by hand. Each such line should offer a replay button that asks the shell to show that step again. The button is hidden on lines that have no step, and its enabled state and tooltip come from the line.

Today the bubble control sets up its padding and the sender avatar from the item. The only thing it lets the host know about is a tap on an inline media tile, raised through AttachmentTapped. Nothing lets a bubble say "replay this step." The panel's handler, ChatBubble_ReplayRequested, reads the step from the sender's DataContext as an AiChatLine and then raises ShowMeAgainRequested. So the control needs its own event, and it should send itself as the sender so that lookup works. I'll add a ReplayRequested event and raise it from the button's Click handler. I'll use a plain EventArgs, because the panel finds the step through the DataContext.

The button's visibility, its IsEnabled and its tooltip come from item.ShowReplay, item.ReplayEnabled and item.ReplayToolTip. I set them in the same place where I already set the avatar, so a recycled container picks up the right state. The button itself and its Click hookup still need adding to the markup. A test should check three things. The button is collapsed when ShowReplay is false. It is disabled when ReplayEnabled is false. A click raises ReplayRequested with the control as the sender.